IP address helpers lack two common needs. Callers must check by hand whether an address is IPv4 or IPv6, as opposed to some other family. And addresses received over dual-stack sockets display in IPv4-mapped IPv6 form rather than as plain IPv4, which makes logs and messages harder to read. Both should be simple one-call checks on an address.

The static IPAddressUtility class already holds extension-style helpers, such as the one that sorts an address into Intranet or Internet by inspecting its bytes. There is nothing yet to say whether an address belongs to one of the two IP families, so callers repeat the AddressFamily comparison. Nor is there a helper for display. A socket bound dual-stack reports IPv4 peers as mapped IPv6 addresses, and ToString on those gives the long mapped form.

I'm adding two small extension methods here rather than inlining the logic at each call site. The family check is a pattern match on InterNetwork or InterNetworkV6. The display helper uses IsIPv4MappedToIPv6 and MapToIPv4, then calls ToString, so a native IPv6 or a plain IPv4 address prints unchanged. Tests should check that a mapped address displays as dotted IPv4, that ordinary IPv6 and IPv4 addresses keep their normal form, and that an address from another family is rejected by the family check. Callers that currently format addresses directly probably still need a look.